Stored traffic statistics can come back incomplete: the data contract serializer skips the constructor, so an hourly series may be null, or may not be 24 hours long. We need a way to take stored statistics and get an independent, well-formed copy. Each series should have its 24 hours, and the last-active session times should be kept. Callers should not share or mutate the stored arrays.

TrafficStatisticsData holds three hourly series: UserTrafficStatistics, FreeUserTrafficStatistics and PremiumUserTrafficStatistics. It also holds the free and premium last-active session times. The existing remark says the data contract serializer does not run the constructor, so a member missing from stored data can deserialize as null instead of empty. Code that indexes the 24 hours, or reverses and groups them for the last day, can then fail or misread the data. I'll add a static Load that builds a new instance from a source. It copies each series through a helper, and carries the two DateTime values over as they are.

The helper treats a null series, or any length other than 24, as unusable. Padding or truncating would mix real counts with invented ones, so it returns fresh empty hours from UserTrafficStatistics.CreateHourlyStatistics. Otherwise it creates a new entry per hour from Rx and Tx, so the copy shares no objects with the source. Inside the class the property name UserTrafficStatistics shadows the type, so the factory call needs the fully qualified type name.

A test should pin down four cases. A null series gives 24 empty hours. A wrong-length series gives 24 empty hours. Valid hours copy their values but not their instances. The session times are preserved. Callers that read stored data probably still need to be pointed at Load.